On the main menu, the promotion buttons (more games, newsletter, rate) sit outside the main menu's hierarchy. When the menu turns off its input, their colliders stay live, so they can still be clicked. They should be disabled and enabled together with the rest of the menu.

Today MainMenuButtons builds "mmAMPromoButtons" under no parent. The menu scene calls it before creating "MainMenu" so that the buttons wake first. That ordering exists because the view localizes every active button in its Awake, and a SpriteButton needs its own Awake to have run before that. The cost is that the buttons sit outside MainMenu, so the menu's input switch never reaches their colliders. I'll have MainMenuButtons take the menu object and parent the root to it, and the scene will create MainMenu first and then pass it in.

That breaks the wake order, so the menu can now localize a SpriteButton before its Awake has run. To cover that, SpriteButton's localization will look up m_Renderer itself rather than counting on Awake. The promo tests have to find and click the buttons under the new "/MainMenu/mmAMPromoButtons/..." paths. They should still check each button's localized sprite and confirm the discount tag stays hidden when no discount is known. Ideally they should also check that turning the menu's input off disables the promo buttons' colliders.